When the host builds a plain placeholder object (an Image with a CanvasGroup) for a key that has no registered kind, it lands under the Prefabs container if the key is listed as a prefab. It should sit under the parent it was requested for.

Right now MakeObject computes a prefab flag from _prefabs.Contains(key) and uses it on both paths. A key with a known type goes through Make, under Prefabs or parent. A key without one becomes a bare RectTransform object with an Image and a CanvasGroup, and the same flag decides where it goes. So an untyped key that also appears in _prefabs gets parented to Prefabs. It probably never shows in the hierarchy the caller expected, and lookups under that parent probably miss it.

I want to keep the prefab redirection on the typed path and have the fallback always use the given parent. Once the flag has only one user, I can inline the Contains check. The typed behaviour stays the same. A test should check that an untyped key listed in _prefabs ends up as a child of the passed parent. It should also check that a typed prefab key still goes under Prefabs.